In the two chat confirmation flows (the red-button one and the blue-button one), the local that holds the system text table is called `data`. That name says nothing about what it holds. It is also used again inside the success callbacks that run later, so someone reading those callbacks cannot tell where `data` comes from or what it is. Please give it a name that clearly means localized system text, in both methods. Nothing else should change: same dialog titles, text keys, button labels, layouts and callback behavior.

Both methods follow the same steps. Each pauses chat polling, reads `Data.SystemText` into a local named `data`, and uses it to fill in a close dialog's title, body and button labels. It then sets up `onPushButton1`, which passes a callback to `_chatConnectController.StartConnectCommon`. That callback stops polling and calls `ChangeViewWithDialog` with another string looked up from the same local. The only problem is readability. `data` is close to the static `Data` it is read from, and it gives no hint that it is a text lookup. That is confusing, most of all inside the nested lambda, where the reader is two closures away from where the local is declared.

My fix is a plain rename to `systemText`. I considered calling `Data.SystemText.Get(...)` directly at each site and dropping the local. I'm keeping the local instead. It makes for the smallest change, and it keeps the dialog setup as short as it is now. The lambda keeps capturing the same local it captures now. The capture itself doesn't change, so the callbacks resolve their strings exactly as they do today. I'm not changing any keys ("Gathering_Chat_0012" through "_0020", "Common_0005"), button layouts, sizes or polling calls.

The rename has to reach every use of the local, including the ones inside the `StartConnectCommon` callbacks. If one is missed, it will either fail to compile or, worse, bind to something else named `data` in an enclosing scope if one exists. I should check that no field or parameter called `systemText` already exists in the class, because the new local would shadow a field and would not compile alongside a parameter of that name. Each method declares its own local, so the two renames don't affect each other.

There's no change in behavior to test. A successful build is the main check. If there are UI or snapshot tests for these dialogs, they should still show the same title, body and button strings for both flows, and the same post-success dialog text ("Gathering_Chat_0019" and "Gathering_Chat_0020").